The cardholder's card panel has no way to enrol BioEntry biometric templates for a card, so operators must leave the cardholder screen to do it. Add a control on the card panel that opens BioEntry enrolment for the card currently shown. It should appear only on systems licensed for BioEntry readers, and work only for a saved card, not while editing a template or searching.

The Card control has a parameterless constructor that only calls InitializeComponent, and nothing in it relates to BioEntry. It never needs global state. To decide whether the enrolment button appears, I need the licence, so I'll take GlobalData in the constructor. I'll collapse the button unless License.IsHardwareEnabled reports the BioEntry feature. Checking once at construction is simpler than binding, because licensing doesn't change while the control lives. Whatever creates Card, probably the container or the parent cardholder control, has to supply GlobalData, and that still needs a look. The XAML also needs the button, named so the code-behind can reach it, with its Click wired up.

The click handler has to guard several cases. In template mode or search mode there is no real card. An unsaved card has no ID yet, so the handler requires ShownCard with ID greater than 0. It passes the card's ID, EncodedCardNumber and FacilityCode to the BioEntry window through BioEntryData and opens it as a child modal of the owning window. A test should check that the button is collapsed when BioEntry isn't licensed, and that clicking does nothing for an unsaved card or in template or search mode.